The designer UI tests hold too much knowledge of Mono's WinForms internals. The right-click row menu helper reaches through reflection into the menu's private tracker so that the test is not stuck in the context menu's own loop. The open-project test finds the file dialog's editable combo box and types a path into it. Both break easily and are hard to read. The tests should drive the context menu and the open dialog the way a user does, with the shared UI helpers doing the plumbing.

Today `RowMenu` fetches `_fc` and `_cmenu`. It then hooks a one-shot `Popup` handler that unhooks itself and posts a `BeginInvoke` to the FlowChart. That call reads the non-public `Tracker` property of `Menu` by reflection and invokes `Deactivate` on it. This exists because Mono's `ContextMenu.Show` runs a modal loop until the menu closes, so a right-click would never return. The open-project test has a similar hack. Its `OnDialog` callback walks the dialog's controls, finds a `ComboBox` whose style is not `DropDownList`, sets its text to the full path of Demo/Project.cdp, and then clicks the accept button. That depends on how Mono builds its file dialog.

I want the close-on-popup logic moved into a shared helper, `UI.CloseMenu`, which takes the context menu. Then `RowMenu` only arms it, right-clicks the chart, and performs the named `MenuItem`. Other tests that open context menus can reuse it, and this file can drop `System.Reflection`. I still need to check that `CloseMenu` in the UI helper class has the same one-shot unhooking and the same posted deactivation. Otherwise a later right-click would close its menu too early, or the loop would never end.

For the open dialog, setting `FileName` on the form's `_dlgOpen` field before showing it is simpler than typing into an internal combo box. It also matches what a user ends up choosing. The callback then just performs a click on `AcceptButton`, typed as `IButtonControl`, so no cast is needed. I should confirm Mono's dialog reads the preset `FileName` into its name box, so that accepting returns that path. The test already pins the result by checking that `_tvProject` shows "Main" under the first node. The row-menu tests should keep passing without hanging.